Comments in the scene setup code and in the test classes refer to work items by number, such as "Issue #8", "(#9)", "Issue #10" and "(#15)". Those numbers mean nothing to someone reading the code now, and they will go stale as tracking moves on. The comments should describe each area in plain words alone: shops, gamble, characters, friends, gift box, map, rankings, the game scene's result popups, and so on. What the comments say about the content should stay the same. Only the references to tracking numbers should go.

The placement helpers in the Scenes class carry comments that open with an issue reference. Above the shop and top-bar placement it reads "Issue #8 (shops, gamble, ...)". The friends block ends its lead-in with "(#9)". PlaceResultPopups starts with "Issue #15 (the game scene as its scene file holds it)". PlaceMapAndRankingLists starts with "Issue #10 (...)" and puts a "(#15)" in front of the flier prefab clause. The test classes SocialTests, ShopTests and StageTests have the same pattern in their summaries. These numbers say which tracker item once drove the work. They don't say what the code does, and they go out of date.

The fix is to rewrite each comment so the parenthesised area list becomes the opening phrase. "Issue #8 (shops, ..., top bar): the status bar..." turns into "Shops, ..., top bar: the status bar...". The descriptive text after the colon stays word for word. In the friends comment I drop the trailing "(#9)". In the map comment I drop the "(#15)" before "the map's flier prefab". That lets the three lines fold into two, which keeps the wrapping tidy. I could keep the numbers but move them into a "see also" note. That would still leave stale references in place, and the area names already say everything a reader needs.

Only comments change, so no code behaviour moves. No test needs writing. The build and the existing tests should simply pass as before. The test classes' summaries get the same wording change, so comments across the files stay consistent. It is probably worth a quick search of the rest of the project for any remaining "Issue #" or "(#" references, to catch stragglers in the same style.